The full-screen notification handler that arrives over WCF (SvFullScreenNtyEvent) sets menu Checked states directly on whatever thread delivers the notification. Touching WinForms controls off the UI thread risks cross-thread exceptions and erratic UI. The handler's UI updates should happen only on the form's thread.

Right now the handler calls APLog.RnoteOverLIVEIP() and then runs its whole try/catch body inline on the calling thread. That body logs and assigns Checked on menu items such as mnuAllScreenToolStripMenuItem. Its own comment says there is no BeginInvoke. WCF callbacks usually arrive on a worker thread, so those control accesses are cross-thread. That is the cause.

I will wrap the existing try/catch in this.BeginInvoke(new Action(...)), so the work is queued to the UI thread, and I will update the comment to say so. I prefer BeginInvoke over Invoke because it does not block the WCF thread and cannot deadlock if the UI thread is waiting on the service. I could check InvokeRequired, but queuing every time is simpler and behaves the same from any caller. The RnoteOverLIVEIP call stays outside the lambda and still runs on the caller's thread. Because the try/catch is inside the lambda, exceptions are still caught and logged there.

One edge case is that BeginInvoke needs the form's handle to exist. It probably throws if the notification comes before the handle is created or after the form is disposed, so that path still needs a look. A test should fire the notification from a background thread and check that the Checked states update without a cross-thread exception.